The program cannot run under Mono. Most of the native functions it depends on (OpenGL, GLU, GLUT, GLUI, the image loader and the C runtime calls) are declared as external, but nothing says which library each one lives in. The first call into any of them fails, so the program never finds its images and never opens its window or control panel. It should start from a folder of .bmp images and show the photo and panel. With no images it should fail cleanly. It also has to be runnable in-process and as a separate mono process so it can be tested automatically.

Each extern in this part of Module carries only MethodImplOptions.Unmanaged with PreserveSig and SuppressUnmanagedCodeSecurity. That marks the body as native, but it gives the runtime no module to resolve the entry point from. Any call to auxDIBImageLoadA, glClear, glutSwapBuffers, _findfirst and the rest probably fails at the moment it is first invoked. The externs declared elsewhere in the class, such as glutInit, glutCreateWindow and GluiAddListbox, already say where they come from with a DllImport, so the class is inconsistent. start() mixes both kinds, and its very first call is _findfirst, so it cannot get past scanning images/.

The fix I want is to put a DllImport on every one of these declarations and leave the existing attributes and signatures alone. I could instead rewrite them in the short form the other files use, or wrap them in managed helpers. But the signatures here are what the native side expects: uint for GLenum, float for GLfloat, double for gluOrtho2D, and raw pointers for images, fonts and GLUI objects. Touching them only risks changing the calling convention. Adding one attribute per method keeps everything else identical.

Choosing the library name per function is the real work. The gl* calls go to "GL", gluOrtho2D to "GLU", the glut* calls to "glut", and the Glui* calls to "glui". auxDIBImageLoadA goes to "glaux", and exit to "libc". _findfirst, _findnext, _findclose and _mainCRTStartup are C runtime names with no libc equivalent, so I bind them to "libmsvcrt". Whatever provides that library on the test machine still needs a look. In particular, _findfirst returns an int handle here, and start() loops until it sees -1, so the native side must agree on that width. _mainCRTStartup is an odd entry to import at all, and it is unclear whether anything calls it. I bind it anyway so the declaration is at least resolvable. I use short names throughout so the runtime can map them to the platform's real file names. Whether a mapping is needed for GL versus libGL probably deserves checking.

There are a few edge cases. auxDIBImageLoadA returns a pointer into native memory that start() dereferences for sizeX and sizeY, so _AUX_RGBImageRec must match the loader's layout. glutBitmapCharacter takes a font as void*, and the value passed must be what this glut build expects. exit from libc ends the process without Mono's shutdown. That is acceptable for the keyboard quit path, but tests must never reach it in-process. GLUT can be initialised only once per process, so in-process tests have to share a single start().

This also affects the test harness. It needs to build bitmaps in a temporary images folder, call Module.start() once, and pump events with glutMainLoopEvent so reshape requests actually apply. For the failure path it needs to launch Module.exe under mono in a separate folder.

The tests should pin down several things. start() returns 0 given a readable .bmp, and the main window takes the image's size, which glutGet reports. Choosing another entry through myControl with IMAGE_LISTBOX loads it and resizes the window. Running the program where images/ holds no .bmp exits with code 1 and writes "No .bmp image in images/" to stderr, before any window opens. Passing those tests does not prove that every binding resolves.